The STAT_VVOD form is split across partial class files, and the link and formula-descriptor column indices (N_LINK…, N_DD_…) are declared in two of them. This probably stops the class from building. The indices should be declared once, with their values, and keep the notes that explain how they size a_Link_Fix and a_FF.

Right now one partial file declares N_LINK, N_LINK_FFF, N_LINK_RR, N_LINK_YEAR, N_LINK_MOUNTH, N_POZ_BASE_PER, N_LINK_FIX and the N_DD_* set as Private Integer fields with no values. Above them sit summaries saying a_Link_Fix is sized by N_LINK_FIX and a_FF by N_DD_ELEMENT. This file declares the same names again with Dim, with values such as N_LINK = 0, N_LINK_FIX = 6 and N_DD_LEFT = 0. Two partial parts declaring the same members should be a duplicate-declaration error. Keeping the bare declarations would also drop the values. So I keep the initialized Dim fields here, delete the Private block in the other file, and move its two summaries onto N_LINK and N_DD_LEFT.

Each summary only attaches to the first field after it, but it still documents the group. The sizing rules are worth checking against the values. The values visible here (0, 1, 2, 5, 6) do not exceed N_LINK_FIX. I still need to confirm that N_LINK_YEAR and N_LINK_MOUNTH don't exceed it either, and that N_DD_ELEMENT is the largest N_DD_* value. A test should check that the class builds and that a_Link_Fix and a_FF come out with the expected sizes.